The last-play time that drives life recovery is saved and read back in the device's current region format. If a player changes the phone's region between sessions, say from Korean to US English, the saved timestamp may no longer parse. The game then errors on start or on the map, and lives stop recovering. Separately, setting the clock back before the saved time currently takes lives away instead of just recovering none. The saved time should stay readable across region changes, and a clock set backwards should never reduce lives.

Right now every write of recLastPlay uses DateTime.Now.ToString() or dt.ToString() with no culture. That covers DataMng's first-run default, its two branches in LifeData, and the spend in SlctModalMng. Every read uses a bare DateTime.Parse, in DataMng.LifeData and in MapMng's countdown loop. Both sides follow CultureInfo.CurrentCulture, and the existing comment in DataMng already says so. A string written under ko-KR and parsed under en-US can fail or be read wrongly. I'll pass CultureInfo.InvariantCulture on both sides everywhere. I could have used a round-trip format or stored ticks, but the invariant culture is the smallest change that keeps the stored value a readable date string.

Strings that players already saved in a local format are probably left as they are. I'm not handling those here. There is also a second problem. When the clock is behind the stored time, diff is negative and (int)(diff.TotalMinutes/RecoveryTime) comes out negative for a large enough gap, so sum drops. I'll clamp recov at zero with Math.Max. With recov zero, dt equals the stored time, so the stored time stays where it is.

The tests have to follow the new format. The Saved.LastPlay helper and the spots in the map tests that set recLastPlay to 31 minutes ago or parse it now use the invariant culture. Otherwise the fixtures would write a different format than the game reads. In the lives tests, a launch with LastPlay(-61) and 3 lives should still show 3. A region test should launch under ko-KR, quit, relaunch the same directory under en-US, open the map, and expect no errors and 5 lives. It needs a finally that restores the original culture so other tests aren't affected.